Reading a vCalendar file breaks on input that real calendars contain. An empty line, such as a trailing blank line, or a line without a colon can crash the reader. So can a bare parameter like QUOTED-PRINTABLE with no value. The lines of a VALARM block inside an event also overwrite that event's own fields, such as Description. Such files should load without errors, and each event should keep its own values.

Today the VLine parser checks `t[0]` for a leading tab or space. On an empty line that index throws. A line with no colon falls through to the name/value split. For those lines I want a clear rule: keep the whole text as Name and set no Value, and treat an empty line the same way. Switching to `StartsWith` avoids the index error, and adding a `pos < 0` branch before the split catches both cases. In the attribute loop, `splitter[i].Split('=')` gives a single element for a bare parameter like QUOTED-PRINTABLE, so `aparams[1]` is out of range. I give it an empty value, so the key still lands in Attrs.

In the event's Read loop, every line up to the event's end is applied to its fields. A VALARM's DESCRIPTION therefore replaces the event's description. I count BEGIN lines and skip everything while the count is above zero, decrementing on END. This handles deeper nesting too, without listing block names.

The test should cover a trailing blank line, a colonless line like X-OHNE-WERT, and a VALARM carrying its own DESCRIPTION. It should also check a SUMMARY;QUOTED-PRINTABLE whose Summary still reads "Silvester".